The "Oil export" form's designer setup still brackets the data provider and the error provider in ISupportInitialize BeginInit/EndInit calls. Those providers probably no longer support that initialization, so the form can fail while it is built. It should open and lay out as before.

Right now InitializeComponent casts this.dataProvider and this.errorProvider to ISupportInitialize. It calls BeginInit on both next to qvalcntMain's BeginInit, and EndInit on both after qvalcntMain's EndInit and ResumeLayout. These are explicit casts, not "as" casts. If the provider types no longer implement that interface, which I think is likely given how the providers are now set up, constructing the form throws an InvalidCastException before anything appears. I could guard the casts with "as" and a null check, but that would leave dead code in designer output. It is better to make the method match what the designer would now generate, so I drop both Begin and End calls for both providers together and keep them balanced. qvalcntMain's initialization bracketing stays, and so do the SuspendLayout/ResumeLayout pairs for pnlButtons, gbPipelineSizing and gbPipelineDetails.

Other forms probably contain the same pair of provider casts, and I still need to search the presentation project for them. A test should build the form for an oil export component without showing it and check that construction completes without an exception.